In the BCB conversion, each object taken from the series is still converted by the BCB object routine. We want every object in the series converted by the BELNELOR object conversion instead. Then the per-object step gives the same result as that conversion, and the rest of the run stays as it is.

Right now `VervangObjectUitReeks` hands each `ObjectEnElements` record to `convutil.ConverteerObjectVoorBCBObject`. The request handler pushes every untreated object under the series request and pulls only one per run. So this method runs once for each object, and that per-object call is the one thing to change. I swap the call to `ConverteerObjectVoorBELNELORObject` and leave the series machinery alone. The other option is a separate request id or handler branch for BELNELOR objects, but that would duplicate the push/pull logic for no gain.

That routine and its types probably live under the `RevitWoonConnect` namespaces, so this file needs `using` directives for `RevitWoonConnect.ConvertBCB` and `RevitWoonConnect.ConvertBELNELOR`. The sibling files are getting matching imports, renamed request ids and the dock-page call, and those need to stay consistent with this. I still need to check that the `convutil` instance here actually exposes the BELNELOR method with the same signature.

A test should run the conversion on a model with several objects. It should check that each object is converted exactly once through the new routine, and that the run still ends with the completion request and `Nabehandeling`.